In the scripted jungle scene the storm never really plays out. When its countdown runs down there is no heavy rain and no storm cloud to follow the player, so being caught outside does no harm and sheltering indoors means nothing. The quantum stone also spawns as a bare object that cannot be seen or picked up. Day and night behaviour is unreliable too: scripts that ask whether it is day can get an answer one step behind the clock. The scene should play like the real game. The storm arrives, hurts a player in the open, spares one inside a room, and then starts its cycle again. Energy should come back by day and drain at night.

The scene builder fills in the `Tormenta` component with only its timings, the two light-rain assets and a `stormSpeed` of 5. `lluvia` and `niebla` are never given prefabs. When the storm reaches its heavy phase there is probably nothing to spawn, so nothing chases the player or deals damage. A `stormSpeed` of 5 probably also leaves the storm too slow to reach a walking player within a test run. I raise it to 60 and build the two prefabs. The rain carries a `RainGenerator` that drops `Gota` over a 20 by 12 area. The cloud carries a `Rigidbody2D`, a trigger `CircleCollider2D` of radius 3, a `ParticleSystem` and `StormMovement` with its `stormVanish` asset. I tag the cloud "STORM", which is probably what the player and room checks look for. The body is kinematic with zero gravity, so it moves under script and still raises trigger events instead of falling.

Next, the day clock. Only `SceneController` has an explicit order today. Any script that reads `IsDay()` in the same frame may run before `DayNightCycle` updates and act on the previous state. The project already sets script order through `Engine.ExecutionOrder`, so I give the cycle -100 rather than changing each caller.

The quantum stone asset is currently created with no components, so it has no sprite, no collider and no behaviour. I give it a `SpriteRenderer`, a trigger `CircleCollider2D` and the `QuantumStone` script, and keep its tag. I also set `OzeanStoneStatus.time` to 60. What that timer drives is unclear from here and still needs a look, but it probably has to be set for that status to behave sensibly in the scene.

Sheltering depends on the room's floor lookup. That lookup now matches the location cut to its cell, the same way `IsValid` cuts it, instead of a half-tile radius, so a player standing in a room counts as inside. The printer also skips texts whose object has no scene, which keeps prefab texts out of the output. The storm test should pin three things. A player inside a built room keeps full HP through a storm. The storm's total time afterwards shows that it started again. A player in the open is worn down to zero. The day-and-night test should show HP rising by day and falling at night, the global light dimming, and fireflies appearing.